When one of a service group's MountV resources has no VolumeName set, looking up the MountV resources tied to a replicated data set can wrongly report that resource as belonging to the RDS. Only MountV resources whose volume really is in the RDS should be returned, so the DR configuration acts on the right mounts.

In CDRProxy, the loop over foundResources clears attributeValue on each pass and then calls GetResourceAttributeValue with msg passed by ref. The loop then compares msg against the wanted value. msg is never reset between iterations. Probably, when a resource has no value for the attribute, the call leaves msg alone, so the resource inherits the previous resource's value and matches. A MountV with no VolumeName that comes right after the log volume's MountV would be counted as part of the RDS. The fix is to clear msg to an empty string at the top of each iteration, alongside attributeValue. That keeps the per-resource state independent and changes nothing for resources that do have the attribute.

For the test, I reuse the existing page fixture and add a MountV row, SQLSG-MountV-T, with no VolumeName to the repository's Resources table. I remove that row in a finally block so other tests keep their fixture data. The test asserts that GetMountVAssociatedWithRDS returns 0 and that the result is still only SQLSG-MountV-L and SQLSG-MountV-S.